The plugin loader still writes its messages through the older Windows-only logger, while the rest of the client is moving to the shared logging in the common client library. Plugin loading, compatibility checks, downloads, zip extraction and unloading therefore log through a different path than the main window and other components. Their messages should go through the shared logging at equivalent levels, with the same text, source, exception and method name, so everything about plugin startup shows up in one consistent place. The internal-detail messages about compatibility matching should land at the most verbose level.

The plugin loader currently sends every message through `Logger`, the logger that comes from the Windows-specific logging namespace. It uses `Logger.Debug` for progress notes in `LoadPlugins`, `UnloadPlugins`, `LoadFiles`, `DownloadFiles` and the zip extraction. It uses `Logger.Error` for caught exceptions and `Logger.Warn` for skipped zip entries and for a missing compatibility file. It uses `Logger.Intern` for the two messages in the static `ParseCompatibilityXml`. Every call passes a source (either `this` or `typeof(ClientPluginLoader)` in the static or type-scoped spots), a message, an optional exception and `nameof` of the calling method.

The client is being moved onto `Log` in `Velrinex.Client.Common.Logging`. The main window's unhandled-exception handler and its navigation logging are switching to it in the same effort. As long as the loader keeps using the old logger, plugin startup is the odd one out. `Log` takes the same four-argument shape: source, message, exception, member name. So each call can be moved one-for-one with its arguments untouched, which keeps the text, the exception objects and the method names exactly as they are today. I add the using for the common logging namespace. I leave the Windows logging using in place for now, but it probably still needs a look whether anything else in this file depends on it.

The only call that has no same-named counterpart is `Logger.Intern`. It marks internal detail, in this case the note that a plugin dll version is compatible with the client version, or that no compatibility entry exists. `Log.Trace` is the closest fit as the most verbose level, and it keeps those messages out of normal debug output the way `Intern` presumably did. Debug, Error and Warn map directly onto their namesakes.

I could instead keep `Logger` and have it forward to `Log` internally. That would touch fewer call sites, but it would leave two logging entry points alive and hide which one is authoritative. Calling `Log` directly matches what the other callers are doing and lets the old logger be retired later.

A few details need care. The static `ParseCompatibilityXml` has no instance, so it keeps `typeof(ClientPluginLoader)` as the source, and `DownloadVersionFromServer` also keeps the type as source. The `ReflectionTypeLoadException` branch must still pass `ex` so the loader exceptions stay attached. `DownloadPluginCompatibilityFromServer` must keep its split: Warn when the web response is a 404, Error otherwise, both with a null exception as now. The "Warning:" prefixes in the zip messages are part of the text and stay. Also, two `nameof(LoadPlugins)` references sit inside the file-loading overload and its `ReflectionTypeLoadException` handler; they name the same identifier either way, so nothing changes there.

For tests, `ParseCompatibilityXml` is the easiest anchor. It should return the lowest version for a matching `ClientVersion` and 0 otherwise, and each path should emit its message at trace level with the loader type as source. A malformed XML string should produce an error entry carrying the exception. If the common logging allows a capturing sink, which I still need to check, a test on `DownloadPluginCompatibilityFromServer` should pin the 404-as-warning versus other-failure-as-error distinction.